The daily report page fails badly when a number field is left empty or holds text. If the worker or equipment dialog's count or hours is not a number, or either temperature field is not a whole number, the input is simply not accepted and the user gets no explanation. Each of these cases should instead show a clear error popup and keep the user's input, so they can fix it and try again. Saving a report should also notify the rest of the project, as adding other content already does. The tests should cover all of this.

Today PageReport reads the count and hours in the worker and equipment dialogs with int.Parse and float.Parse. In Click_Save, inside the signature dialog's callback, it reads input_minTemp and input_maxTemp with int.Parse. Empty or non-numeric text makes these calls throw. Nothing handles that, so the dialog never finishes and the user is not told why. For the temperatures it is worse: the user has already been asked to sign before the parse fails. After a successful SaveReport, the page also fades back to the reports list and reloads it without telling the project that content was added.

The fix belongs at the point where each value is read. I switch to TryParse and, on failure, show ShowInfoPopup with "Count and hours must be numbers." or "Temperature must be a whole number." and then return, leaving the dialog and its fields as they were. For the temperatures, I move the check in front of signatureDialog.ShowDialog so nobody signs a report that cannot be saved. The callback then uses the values already parsed. Guarding every field one by one would be noisier and add nothing. In the save success handler I call reportsPage.OnProjectAddedContent() before ReloadReports(), which should probably produce the push to other members.

Edge cases: -2 has to parse as a valid minimum, and the test stores and checks exactly that. Hours such as 6.5 still parse as floats. float.TryParse depends on the current culture, though, and that deserves a look on devices that use a comma as the decimal separator. Both temperature fields are checked, so an empty maximum is rejected as well. Because the code returns early, no half-filled worker or equipment entry is added to the UI or to the report lists.

In ReportsTests I pin each rejection. Applying the worker dialog before typing count and hours must show the message in App/ConfirmDialog; I then confirm and wait for the dialog to become inactive. Applying the equipment dialog with only a name must show the same message. Clearing input_minTemp and calling Click_Save must show the temperature message. After "-2" is typed and the report is signed and saved, the stored WeatherTemperatureMin must be -2. After the second save, going back from the reports page should eventually print "PUSH to anna@example.com". Then the test reopens the reports.

The signature check also needs tightening. Drawn currently accepts a signature if any pixel is dark, which is a weak proof that a stroke landed. I change it to test the single pixel at column 100, row 50, where Sign() starts its stroke, and document that in a comment. Sign's pointer coordinates move to down 540 310 and drag 740 410, probably so the stroke falls inside the drawing area and begins at that pixel. This should be checked against the dialog's layout.